In the effects test with the wall, two ball-hit boxes and a box-hit box, one of the ball-hit boxes is named ballBox2. That name says nothing about its role, so the assertion that it stays silent is hard to read. The wanted result is a name that says what the variable stands for, with the test's behaviour unchanged. This matches the naming clean-up going on across the test suite.

The test builds a wall from a ColliderBox. It adds a ball-hit box at V(-3, 0, 0), a second ball-hit box at V(0, 3, 7), and a box-hit box at V(0, -3, 7). It then fires a body named "ball" at the wall, plus two unnamed bodies moving along z toward the boxes at y 3 and y -3. After 0.3 seconds it checks three things: the ball bounced back, the box-hit sound played, and neither ball-hit sound played. The second ball-hit box is the one the unnamed body at y 3 runs into. The point of the assertion is that a plain body hitting it must not trigger a ball sound. The name ballBox2 hides that, so I will rename it ballBoxHitByBody.

I am changing the name only. The positions, the run times and the assertion logic stay exactly as they are. The variable is used in only two places inside this method: its declaration and the combined Assert.True. Nothing else depends on it. No new test is needed, because the existing one still pins down the same behaviour. It just has to compile and pass as before.